In the purchase order list and the query-price list, the audit flag ("审核"), the reply flag ("是否回复") and the lock flag ("锁定") show as bare "T"/"F" text. Users expect these yes/no flags to look like the check boxes used for flags in the older lists. Showing them as boxes makes the state readable at a glance. Clicking a box in a list must not change the stored flag.

Both list forms build their columns through ShowColumns and then leave them with the default editor. So `confirmed` on the purchase order list, and `is_restore` and `locked` on the query-price list, render their raw string values. The data stores these flags as "T"/"F" strings, not booleans, so a plain check editor would not map them. I'll give each of these grvList columns a RepositoryItemCheckEdit whose ValueChecked is "T" and ValueUnchecked is "F". The two query-price flags take the same settings, so one repository item can serve both columns. I'll set this right after ShowColumns, because the columns only exist once that call returns. The code needs a using for DevExpress.XtraEditors.Repository. The LC list in the shipping module gets the same treatment for `check_status`, with ReadOnly set on its editor.

A list should never edit a flag, so a click must leave the value alone. I haven't set ReadOnly on these two editors, so I still need to confirm that grvList blocks editing by itself; otherwise a click could flip the value. A flag that is empty or null probably shows as indeterminate or unchecked, which is worth a look. The test should open each list and find a known row. It should check that the flag cell shows true for "T" and false for "F". It should click the cell and assert that the stored value and RowState do not change.